In the helper that turns attack and defence into real damage, and the one that turns accuracy and dodge into a real hit chance, the result is held in a local named `num`. The name says nothing about what the value is, which makes the combat maths harder to read and review. Each local should say what it holds, and behaviour must not change.

The damage helper computes `(int)(attack * (1 - def/100))`, raises anything at or below 0 to 1, and returns it. `GetRealAccuracy` computes `accuracy + 100 - dodge` and clamps it to the range 0 to 100. Both call the intermediate `num`, so a reader has to work backwards from the method name to know what is being clamped. I'll name them `realAttack` and `realAccuracy` to match the "real" wording of the method and its comment. The arithmetic, the clamp conditions and the return values stay exactly the same. This is purely a readability change, so I'm keeping it narrow and not touching the formulas in the same step.

The names are local to each method, so nothing outside has to change. Any test should pin down that the output is unchanged. The examples in the comments are good cases: attack 50 with def 20 gives 40, and accuracy 90 with dodge 30 is capped at 100. I'd also cover the floor of 1 at def 100 or more, and a dodge high enough to push accuracy below 0, which should give 0.